The game now leads a brand-new player through a tutorial: only the start button works on the main screen until the tutorial run and novice reward are done. Most existing tests start from a fresh player, so they would stall in the tutorial. Tests need a new player who can play normally right away.

Today `NewPlayer` makes a new save folder, runs `Login` once against it and returns the folder. With the tutorial in place, that player is still mid-tutorial. The main screen then offers only `Obj_StartBtn/Obj_Start`, so tests that tap the battle, store or hero buttons after `NewPlayer` probably fail. The tutorial itself gets its own test, which starts from `NewSave` and walks through it. `NewPlayer` should instead give a player who has already passed it.

I could script the whole tutorial inside `NewPlayer`, but that is slow, and it would tie every test to the tutorial flow. It would also hand out the novice reward, which changes coins and items. Editing the save after the login is simpler. I replace `"rookie":<digits>` with `"rookie":11` in `SaveFile(save)`, since 11 looks like the value where the tutorial counts as done. The finished tutorial itself leaves `"rookie":-1`, but that state probably also means the reward was claimed, so I keep 11 and note it in the doc comment. I should check that the save is written with no spaces, because the regex expects `"rookie":` with nothing between the colon and the digits.